The score milestones that award extra lives almost never fire. After a milestone is reached, its target moves forward by a random interval, and that new target is usually not a multiple of 10. The score only ever grows in steps of 10, so it skips over the target. A milestone should pay out once the score reaches or passes its target. It should then be able to pay out again when the score reaches the next target.

Right now `checkScore` compares `myScore` to each of `firstTargetValue`, `secondTargetValue` and `thirdTargetValue` with exact equality. The old comment admits the problem: a target that isn't a multiple of 10 is never met. Once a milestone fires, the target is pushed forward by `addRandomPowerupInterval()`. After that the exact match essentially never happens again. For the first milestone, the tests expect the next target to land somewhere between 155 and 174, and most of those values are skipped. Switching to `>=` fixes the skipping.

But `>=` stays true after a milestone fires, so the per-milestone `Reached` flags now carry the weight. Only the reached branch of each check is visible to me. Whatever it does with the flag, nothing in view clears it, so a milestone could fire only once. I'll clear each flag in an else branch when the score is below its target. Since the target has moved past the score, that re-arms the milestone for its next target. This relies on the random interval pushing the target past the current score. If the new target could still be at or below the score, the milestone might never re-arm, so `addRandomPowerupInterval` probably deserves a look. A test should keep despawning rockets past the first life and check that later milestones, including the moved first target, keep adding lives.